Trace and FFST calls across the jmqi code pass ints and booleans with explicit (System.Int32) or (System.Boolean) casts, or cast conditional results to Hobj, where C# already converts implicitly. This noise makes the calls harder to read. The redundant casts should go, with identical runtime behaviour.

In the sendTSH failure branch, the code builds an FFST map. It puts xaInfoLength under "stringLength" with an explicit (System.Int32) cast. xaInfoLength is probably already an int, so the cast does nothing: the value is boxed as an Int32 either way when it goes into the HashMap. The same pattern runs through related classes. The Trace.entry object arrays, the Trace.data/exit arguments and the Hobj conditionals in LocalHobj all carry casts that C# would supply on its own. I remove the cast and pass xaInfoLength directly. Where I touch a call I also tidy the spacing of the conditionals.

Behaviour has to stay byte-for-byte the same. The boxed type in the map must still be Int32, and the description string and the FFST probe "01" stay as they are. The JmqiException that follows is not touched. Before dropping each cast, I still need to check that xaInfoLength really is an int and not a short or long, because the boxed type would differ. A test should check that the ffstMap entry is an Int32 with the expected value.